The CommGame2Prilevik bridge passes the game identifier to PrilevikProxyServer as a bare number, 100010001, in several places: ranking updates, ranking lookups, the event list, event content and the Selvetro point list. Nothing says which game the number means. Retyping it invites typos, and changing it later means finding every copy. These calls should refer to the Second World War game by a readable name from a shared place, so every call stays the same and the code explains itself. Behaviour must not change.

Today each forwarding method in this class, including UpdateRankingData, GetRankingInfo, GetEventInfo, GetEventContent and GetSelvetroPonitList, hands the literal 100010001 to the matching PrilevikProxyServer.Instance method as the game code. The other arguments vary by call: a fixed 0 in some, Content_Idx in GetEventContent, RankType and PageIndex in the point list call. CreateUser sits between these methods, and I still need to check whether it also passes the code.

I'll replace the literal with an enum member, SECOND_WORLD_WAR, in a GAME_CODE enum. A private const in this class would also remove the repetition, but other parts of the project probably need the same identifiers, and an enum keeps all game codes together under one name. Because the proxy parameters appear to take the code as a uint, each call site casts with (uint)GAME_CODE.SECOND_WORLD_WAR. Giving the enum a uint base type makes sure the value 100010001 fits and converts cleanly. The enum has to be added somewhere this namespace can reach, with SECOND_WORLD_WAR set explicitly to 100010001 so it does not get a default ordinal.

The main risk is a value mismatch, because that would quietly send requests under another game's identity. A test should check that the cast of GAME_CODE.SECOND_WORLD_WAR equals 100010001. Ideally it should also check, through a fake proxy, that each forwarding method still passes that code and leaves its other arguments as they were. I'll also search for other copies of 100010001 in the project so they can use the same name.